When the proposal detail page loads its contents, the local variable names still say "movies" even though a proposal can hold TV series and audio as well. The names should describe media contents in general, so readers do not assume the code handles films only. Behaviour should stay exactly the same.

The proposal detail loader calls GetProjectProposalContents with the proposal id narrowed to int. It stores the result in a variable named movies and passes it to ContentViewPartialModel.LoadData. It then loops with a variable named movie and appends each item's ProposalContentsCustomerRequestRemove into ProposalContentsToRemove. The history detail page files contents under "TV" and "Audio" as well as movies, so the proposal contents are probably mixed media too. The name movies is therefore misleading. I am renaming the collection to mediaContents and the loop variable to mediaContent. I am doing the same kind of cleanup in HistoryDetail, where SerieGrids becomes SeriesGrids.

This is a naming change only. The null and count check, the int cast with its wrap caveat, and the AddRange without deduplication all stay exactly as they are. The existing comments still describe that behaviour, so they stay too. I am not introducing a shared type or helper, because a rename keeps the risk minimal. No new test is needed beyond the existing ones. At most, a test could confirm that previously requested removals still preload when a proposal is reopened.